The Web API controllers no longer build against the current shared code. They import models and controllers from the `OAWebApi` spelling of the namespace. Their error reporting uses `ErrorTypeENUM.WARNING`, which the business-object library's error-type enum no longer exposes in that form; the warning level is now `ErrorTypeENUM.ErrorType_Warning`. The controllers need to point at the `OAWebAPI` namespace and the current warning value so the project compiles again. Validation failures and caught exceptions should still be logged as warnings, with the same messages and the same response flow as before.

The controller sits in `OAWebAPI.Controllers`, but its imports still include `OAWebApi.Models` and `OAWebApi.Controllers`, which use the older lowercase-"pi" spelling. The POST handler validates `DiapazonStartDate`, `DiapazonEndDate` and `Account` on the incoming filter. When one is missing, it calls `tls.AddError` with the warning level `ErrorTypeENUM.WARNING`, combines the errors, closes and disposes the database, and returns. The catch block logs `ex.Message` at the same level. The names the code relies on have probably moved: the namespace is now spelled `OAWebAPI`, and the enum member in `OA_BusinessObject` is now `ErrorType_Warning`. Those stale references stop compilation, because C# namespaces are case-sensitive and an enum member that does not exist is an error.

I'll move the imports onto the `OAWebAPI` spelling and switch every `AddError` call here to `ErrorTypeENUM.ErrorType_Warning`. That covers the three missing-field checks and the exception handler. I considered keeping the old names alive through an alias or an extra enum member in the library. That would leave two spellings of the same idea and keep the drift going. Following the library's current naming is cleaner. The severity stays a warning, which is a rename only and not a change in behaviour. The message strings, controller and method names, the "JaldaDorWebService"/"JaldaDor" arguments, and the close/dispose/return sequence all stay as they are.

The same pattern repeats across the controllers: AccountStatementsDetailedList, AccountBalancesList, AccountsList, AcceptOperationsList and Accounts (post, put and delete). Each needs the same import and enum update, or the build still fails. Other controllers probably carry the same stale references, so I'll search the whole project for `OAWebApi` and `ErrorTypeENUM.WARNING` rather than trust a fixed list. I should also check that the model classes this controller uses really live under `OAWebAPI.Models` now.

The main check is that the project compiles cleanly. Behaviourally, a test should post a filter with each required field missing in turn. It should assert that the response carries the matching "value not specified !" message and that the logged severity is the warning level. It should also force an exception inside the try block and confirm the message is recorded as a warning. That pins the rename to the same severity and not some other level.